The Optimize targets page offers several ways to reorient a selected run of targets: interpolating the targets or the robot wrist between the ends, minimising axis moves, pivoting the tool, spinning X towards the robot base, and copying X or the whole orientation from the active target. None of these is covered by tests, so a regression in any of them would go unnoticed. Each option should be checked end to end through the real page on a simple open path, confirming that targets get the expected orientation and, where relevant, keep their positions.

The test helper that opens a path builds its air moves with one fixed orientation, a half turn about X, for every target. That is enough for the insertion and kind tests already here, but it makes most optimisation options impossible to check. If every target already points the same way, interpolating, minimising axis moves or copying an orientation changes nothing, so the test passes whether the option works or not. I need targets that differ, and the simplest difference is a spin about the tool's own axis, given per air move. I will let the helper take an optional array of spins and feed each one into the third Euler angle. When no array is given, the angle stays zero, so existing callers build exactly what they build today.

Every option is driven through the UI the same way: click the first target, shift-click the last, open the optimise entry from the context menu, tick the radio button whose text matches the option's resource key, apply any extra setting, press OK, and wait. The work runs while the page stays visible, so I pump the message loop until the page hides or 60 seconds pass. Then I assert that it finished, so that a hang fails clearly instead of leading to confusing orientation asserts. I find the radio button by its localised text through the existing text lookup, not by control name, because that is what a user sees.

While wiring this up I see that the page's option controls fire their change events inside pvBuildControls, before the page is fully built. The handlers probably touch controls that do not exist yet, or run the enable logic on a half-built page. So I set _blockEventFlag for the length of the build, clear it at the end, and then call pvUpdateEnabled once as before. This is simpler and less fragile than guarding each handler.

Then the assertions. For interpolating targets, I use spins ending at a quarter turn and check that turn first, comparing its absolute value, because the sign depends on the Euler convention. Targets two and three should then sit at one third and two thirds of the turn relative to the start, with Z unchanged. I run this for two settings of the page's combo box. For the robot wrist, the ends differ by a turn about world Z, which on this robot is the wrist's axis 4. So the middle targets should equal the start premultiplied by a fraction of that turn, with their original positions kept. For minimising axis moves, every target should end up with the first target's X and Z.

The pivot option should tilt the torch, the negated Z, 10 degrees from the reference Z given by LgTargetMath. It should lean towards the robot at the world origin, so the torch's x component is negative, and the positions must not move. Spinning X to the robot base should make X the direction to the origin projected onto the plane normal to the unchanged Z. Copying X and copying the orientation should both leave targets two and three with the active target's X and Z and their original positions. For these cases I start from spins that are deliberately mixed.

Tolerances matter. I compare the Euler angle checks to 6 places after optimisation, and to 9 places for the set-up checks that depend only on how the path was built. I use the existing near-equality helper for vectors, and AlmostEquals for whole matrices, with a message that prints both orientations so a failure is readable.